The loyalty-point enums for action types, point transaction types and subscription statuses now use the new shared vocabulary. The referral reward helper still uses the old names: the referral action type, the two referral point transaction types, and the "success" subscription status. It needs to use the new names so it builds and matches the other reward helpers. The referral behaviour must stay the same: which users and referrers qualify, and which point transactions are recorded on a successful referral.

Today `ReferralReward` passes `SPActionType.ReferralReward` to its base constructor. When the referral succeeds, it adds the referrer and then creates two point transactions: `ReferredUserJoin` for the joining user and `ReferrerReward` for the referrer. Its checks compare `DataAccess.GetSubscriptionStatus` against `SubscriptionStatus.Success`. For the user, anything other than Success or Pending means not subscribed. For the referrer, anything other than Success, Pending or Expired is rejected. These member names no longer match the renamed enums, which is the same rename the monthly, renewal and other helpers are being moved to.

The mapping I use is `SPActionType.Introduce` for the action, `PointTransactionType.Introducee` for the referred user and `PointTransactionType.Introducer` for the referrer. `SubscriptionStatus.Success` becomes `SubscriptionStatus.Active`, the same value the other helpers use in place of their old "Ok". I keep Pending and Expired exactly where they are, so the accepted sets keep the same meaning. I do not widen either check to `Suspended` or `PendingCancellation`, even though some other helpers accept those. That would quietly change who can refer or be referred, and this task is a rename, not a rule change. I also prefer fixing the call sites to keeping obsolete alias members in the enums, because aliases would leave two names for one value. Other callers of the old names outside these helpers still need a look.

A test should pin three things. First, a successful referral records an Introducee transaction for the user's msisdn and an Introducer transaction for the referrer's msisdn, under the Introduce action type. Second, a user whose status is Active or Pending passes the subscription check, while a Suspended user gets `UserNotSubscribed`. Third, a referrer with Active, Pending or Expired status is accepted and any other status is rejected.